The UI test unplugs and replugs the simulated spectrometer by reaching into its in-process singleton. That ties the test to the simulator's internals. The test should simulate a disconnect from outside, as a real unplug would, and still check that the status label follows the device.

Right now the test calls SimulatedSpectrometer.Instance.Unplug() just before a try block. It waits for lblConnectValue to show Msg_DeviceStatus_Off. In the finally block it calls PlugIn(), then waits for Msg_DeviceStatus_On and checks that lblDeviceModelValue reads ATR3000. The other suites make the same Instance calls and also read PeakPixels. Those calls need a live shared object in the test process, and that probably no longer holds once the simulator reads its state on its own. So I'm switching to a marker file the simulator watches. The test writes an empty file at the path the simulator exposes, and it deletes that file to replug.

I keep the try/finally shape so the device comes back even when the wait fails. File.Delete does not throw if the file is already gone. A marker left behind by a crashed run would leave every later test unplugged, so the simulator's handling of a stale file still needs a look. Every other Unplug/PlugIn call site gets the same swap, including the service and legacy-form tests. Each PeakPixels lookup becomes a search of the spectrum itself. This test should still pin the Off-then-On label sequence and the model name.